Command handlers across the business logic report outcomes inconsistently. They use values such as Success, Ok, Blocked and AlreadyExist, and some use a separate CommandStatusEnum. The workflow action handler is one of them. Results should follow one HTTP-style status vocabulary (OK, Forbidden, Conflict) so callers and controllers can interpret them uniformly.

InvokeWorkflowActionCommandHandler calls workflowAutomator.AutomateInvokeStageAction with the request's ActionId. It then returns a CommandResult whose CommandStatus is ResultStatus.Success. The status set is moving to HTTP-like names across the project. Other handlers are switching Success and Ok to OK, AlreadyExist to Conflict, and Blocked to Forbidden, and a controller is comparing against ResultStatus.OK instead of CommandStatusEnum.Success. Leaving this handler on Success would either stop compiling, if that member goes away, or keep a second meaning of "done" alive. So it returns ResultStatus.OK. That is a rename only, and the handler still returns that status unconditionally after the automator call.

The file also imports Services.HelpDesk.Workflows through a short namespace. I point it at the fully qualified Pelbefen.BusinessLogic.Services.HelpDesk.Workflows, which another file already uses, so the workflow automator resolves without depending on how the enclosing namespace lines up. Any remaining callers that compare against the old status names probably still need a look. A test should check that invoking a valid action returns ResultStatus.OK.